The HUD advertises hotkeys, "Page: N(f1)", "(f2)"–"(f5)" beside skills and "reset: f9", but pressing them does nothing. Players cannot flip pages, spend free points or respect in the airport. The keys should work, and the console test harness should be able to press them.

The harness reads stdin one line per frame. It understands a blank line, "title TEXT" and "airport yes/no", but it has no way to simulate a key press. So key-driven behaviour in the skills UI can't be exercised, and the labels promising f1–f9 stay untested. On the game side I'm adding Input.GetKeyDown checks. F1 cycles skillsPage modulo 5, and page 5 hides the HUD. F2 plus an offset spends a point on the skill at (page-1)*4+offset when points remain. F9 zeroes all skills and restores points to currentLevel, but only while inAirport is true.

For the harness, each frame sets the pressed keys from the line. A line counts as a key only if Enum.TryParse succeeds and the parsed name round-trips exactly. That check stops numeric strings or other input from turning into keys. Every other line clears the keys, so a press lasts only one frame. Tests should pin page cycling with wraparound, spending on the labelled skill, and F9 being ignored outside the airport.